When a tracking search returns more than one shipment (for example, two shipments sharing a PO number), the results screen is jumbled. Every shipment's detail rows pile into one block above the first shipment's billing parties. Parties without a name can make a real party row, or the BILLING PARTIES header, disappear. Tapping a party from any shipment opens a party page showing the last shipment's Pro number. Each shipment should appear as its own block followed by its own extras. Unnamed parties should hide nothing that is real. A party page should show the Pro number of the shipment the party belongs to.

Today the results loop walks `shipments` and, on every pass, appends the Pro #, status, service level and other rows to `resultsLayout`. That is a single object created before the loop. Each pass then adds that same object to `layout` again, followed by that shipment's `extrasLayout`. As a result, every shipment's header rows land in one block that sits above the first shipment's billing parties. The loop also overwrites `proNum` on each pass, so it ends up holding the last shipment's number. `ShowPartyInfo` hands `proNum` to `PartyPage`, so every party page shows the last Pro # no matter which shipment the tapped party came from.

For the layout, I keep the pre-loop `resultsLayout` for the first shipment, because that one holds the header. For every later shipment I start a fresh `StackLayout` before its rows are added. The fresh layout uses default padding, top alignment, a white background and spacing of 1. That should match the one built before the loop, but I still need to confirm it. With this, each pass adds its own block and then its own extras, so the blocks come out in the order they belong.

For the Pro number, the tempting fix is to capture a per-iteration local inside the `Tapped` lambda. Instead I set the tap recognizer's `CommandParameter` to the shipment's number. `ShowPartyInfo` then reads it from `TappedEventArgs.Parameter`. This keeps the number on the gesture next to the party's `Data`, and the handler needs nothing from the surrounding loop. I leave the `proNum` assignment in place because other code in the page may still read it. That needs a look, and its comment should say that `ShowPartyInfo` no longer uses it.

The unnamed-party branch is the subtle part. Right now every party without a name removes the last child of `extrasLayout`. For the first party, that child is the BILLING PARTIES header. For a later party it might be a spacer, but the spacer is only added under a condition. So when no spacer followed the previous party, the removal deletes that party's row. I want a removal only when the unnamed party is the final one in `Parties`. In that case the spacer after the last shown party is trailing dead space. I also require more than one child in `extrasLayout`, so the header alone is never removed. Unnamed parties anywhere else are simply skipped.

The test should search by a PO that returns two shipments, such as PO7781. It should assert that the first shipment's "Service Level" row is followed directly by its own BILLING PARTIES and its party. For the second shipment, it should check that the service level, header, both named parties and HISTORY run in sequence with no row missing. Finally, tapping a party from the first shipment should open a party page that shows the first shipment's Pro #, 123456789, not the last one's.